Several game classes are cluttered with casts that do nothing: values already of the right type are cast again, and some expressions carry extra parentheses. This makes the arithmetic in stat getters, atom parsing and colour fading harder to read, and it hides the places where a conversion really matters. The casts that have no effect should go, across the creature class and the related armor, weapon, laser, rocket and menu code. Gameplay must not change: every computed rating, colour, direction and menu index has to come out exactly as it does now.

The creature code reads genome atoms and writes ratings such as speedRating, healthRating, aggroRating and freqRating, each time casting atom.values["value"] to int. The armor plate constructor does the same for "size", "thickness", "direction" and the rest. Since these lookups are assigned straight into int fields, the values collection probably already holds ints, so the cast only adds noise. If I'm wrong about that element type, the build will say so at once. The COLOR case divides by 100.0f, so it is float division either way.

Other casts are just as idle. The fade code wraps Math.Min(512, Vector2.Distance(...)) in a float cast, but Distance returns a float. The 512 literal converts implicitly, so the float overload of Min is picked and the result is already float. The same holds for the fade in the other draw method. The laser spark casts n to Vector2 although n is declared as a Vector2. MathHelper.TwoPi is already a float. The menu code casts mouseState.Y to int, which it already is; the int cast on exportsTop.Y is a real conversion and has to stay. The last group is redundant parentheses, in the smallness divisor around Math.Log and in RocketDirection. There the order of operations is unchanged, because multiplying directionRating by Math.PI and then dividing by 50.0 is exactly how the old nested parentheses grouped it.

I'm removing only casts that convert nothing and keeping every one that changes a type. Examples are (float)Math.Log, where Log returns a double, the (int) truncation in the stat getters, the (int) on exportsLH, and the float casts on gameTime and random values. Rewriting expressions or changing field types is out of scope, and so is touching the Direction getter's parentheses, which only aid reading.

There is no new behaviour to test, so the check is that the project compiles cleanly and the outputs stay identical. A useful test would build a creature from a fixed set of atoms and compare its ratings, colour, size divisor and armor plate fields against known values. It would also check the fade colour at distances below and above 512, and the menu index for a given mouse Y.